The NFC2 test fixtures each build the same tag memory by hand: device ID, TOC, status and control registers, each with its CRC, copied to fixed offsets. The programming-engine tests carry their own copy of this loop. The layout should be defined in one place that all the NFC2 tests share, so a change to the register layout only needs making once.

Right now Nfc2Memory in the programming-engine tests allocates 2048 bytes. It loops over the ID, a three-entry TOC, a two-byte status and a nine-byte control block, runs NFC2_HwInterface.AppendCrc on each, and copies the results to 0, 20, 0x40 and 0x48. The readback and hardware tests repeat the same steps. NortavioReader is the shared test helper, so I am giving it an Nfc2Layout that takes the memory, the ID, the TOC and an optional status byte that defaults to 0x00. Here I pass a fresh 2048-byte array, the existing ID and the 18-byte TOC, and then overlay bank0 at 0x80 as before.

The status and control values here match the helper's defaults, so the bytes written should not change. AppendCrc is called without a length in both versions, so the ID's CRC lands where it did before. Since the helper returns the same array it was given, the bank0 copy still goes into the right buffer. The existing programming tests should pass unchanged, and that confirms the layout is identical.